In GetPkParams, the local names `local` and `Value` say nothing about what they hold, and they don't follow the prefix naming used elsewhere in this code. Rename them so the method is easier to read, and keep its behaviour exactly the same. The same method in the sibling table class should get matching names.

GetPkParams wraps the row document in a LibXmlDataParse held in a variable called `local`. It reads the first row's Codigo into `Value`, falling back to an empty string. It adds that value to a LibGpParams as an input string named "Codigo" with length 10, nulls the parser, and returns `param.Get()`. The logic is fine. The problem is the names: `local` and `Value` are generic, and `Value` is capitalised like a member. I'll rename them to `prsXmlData` and `fldCodigo`, which say "parser of XML data" and "Codigo field".

I'm only renaming variables. The parameter name, size and default don't change, and neither does the null assignment at the end. Removing that assignment would be a separate cleanup, so I leave it. The parallel GetPkParams in the other table class gets the same renames so the two stay alike. Since nothing observable changes, any existing test of the key parameters for a present or missing Codigo should pass unchanged.